The app-state classes use method names that do not describe what the methods do. The facade's Quit calls a method named Restart, StartUpdate calls TryDeregister, and CanShowNotification calls CheckThreat. This mislabelling makes the state logic hard to follow and easy to misuse. Each state operation should carry the same name as the facade method that calls it, with behaviour unchanged.

Each facade method forwards to a differently named method on AppState.Current. Restart switches to DisabledFeature and then quits the message loop, so it is really a quit. Suspend shows the top screen or brings the updater UI forward. CheckThreat decides whether a notification kind may be shown. IsConfigured asks whether the scanner is initialized. TryCleanup moves to FullProtectionFeature. TryDeregister starts an UpdateTask. I rename each of these to match its facade method instead of renaming the facade. The facade is the outward surface, and its names already describe the behaviour correctly.

This is a pure rename, so no logic changes. Every override in the state subclasses has to move with its base method. A missed override fails to compile because it marks a method that no longer exists, which catches that mistake for me. The internal calls in the OnUpdateFinished handlers, which use AppState.Current.Suspend and AppState.Current.Resume, also need updating. The doc comment that still says "Suspend and Resume act the same" should probably be reworded. A test should confirm the behaviour is unchanged. Quit should still leave the old state before the loop quits. A DatabaseCorrupted notice should still be suppressed while an update is running. Starting a scan should still require an initialized scanner.